Each kiosk test class carries its own copy of the code that runs a job inside the kiosk program's folder. The calendar tests and the photo-gift tests are hard-wired to the kiosk's bin/Debug output, so they break or test the wrong build in any other configuration. The copies have also drifted apart: some run on an STA thread, some can seed extra product rows into a throwaway copy of the store, and they report failures differently. I want one shared way to run a kiosk job that finds the kiosk output of the current configuration and behaves the same for every test class.

Today this calendar test class has its own nested `Runner`, a `MarshalByRefObject` whose `Run(string job)` looks up a non-public static method on `KioskCalendarTests` by name and invokes it. It catches `TargetInvocationException` and returns the inner exception's text. Its private `InKiosk(string job, string rows = null)` builds the kiosk path as `../../../../001_VelnetoPMViewsProducts/bin/Debug` and creates a domain based there. It asserts that the returned failure is null, then unloads the domain. When rows are given, it first copies the whole kiosk folder to a temp directory and splices the rows in before `</KioskProducts>` in `KioskProducts.xml`, and it deletes that copy afterwards.

The photo-gift tests have almost the same runner, except they wrap the job in `Sta` and catch any exception. The calendar-views tests already compute the folder from the tests' own configuration directory name, but they hook `AssemblyResolve` and throw instead of asserting. There is also a shared `InKiosk(Action job)` helper that passes the declaring type's assembly-qualified name and the method name to its own `Runner`, and it too is stuck on bin/Debug. That hard-coded Debug path is the real defect. The duplication is why it never got fixed everywhere.

So I'll make the shared helper the only one and give it what each caller needs: a configuration-aware kiosk folder taken from the calendar-views version, an optional `sta` switch, and an optional `rows` string with the copy-and-splice-and-delete behaviour moved over from here unchanged. Its `Runner` will turn the method into an `Action` with `Delegate.CreateDelegate` and either call it directly or pass it through `Sta`. Because the call is no longer reflective, exceptions arrive unwrapped. Catching `Exception` and returning `ToString()` keeps the full trace in the assertion message.

I could instead patch the Debug path in each class. That leaves three runners to keep in step, and the next difference would creep back in. Passing method groups rather than `nameof` strings also lets the compiler check that each job exists.

In this file the facts change from `InKiosk(nameof(SizeJob))` to `InKiosk(SizeJob)`. These calendar jobs don't touch forms, so they keep the default non-STA path. The product-months test has to pass its rows by name, `rows: rows`, because `sta` now comes before `rows` in the parameter list. With the local runner gone, nothing here uses `System.Reflection` any more, so that using goes. The jobs must stay static, parameterless and void for the delegate binding. Private and internal both match the `NonPublic` lookup. The photo-gift and calendar-views facts will pass `sta: true`.

One thing needs a look. The calendar-views runner resolved test-side assemblies such as xunit from the test folder, and the shared runner won't. Jobs that call `Assert` inside the kiosk domain probably depend on the kiosk output containing those libraries. The copy path also still copies every file under the kiosk folder, so the cleanup in `finally` matters when a job fails.

To pin this down, every existing fact should pass unchanged under both Debug and Release. The product-months test should see its 14 generated `CalendarMonth` rows from the temp copy, and that copy should be gone afterwards. A job that throws should fail its fact with the original exception text in the message.